The CAM editor's import and export commands must keep building and keep showing their error messages when a file is missing or an import fails. This matters now that the editor gains new table windows for points and tappets. The bare reference to the message-box helper should resolve to the same shared helper unambiguously.

Today this command class reports failures through an unqualified MessageBoxes.DisplayMessage.Error call. One failure is when ReadCamFile returns false, with the "ImportNotSuccessful" string. The other is when the chosen dialog file does not exist, with "FileNotFound". The name only resolves through whatever using directives and namespaces are in scope. The editor's namespace is growing, with new UserControl-based table windows and other files I am touching at the same time. So I want each call to name the helper through its enclosing Controls namespace, relative to PELTELOR.ElreVia, and not rely on lookup that can shift. I am not adding a using alias, because the sibling ASCII import and export commands make the same qualified change, and keeping them alike matters more.

One edge case: if a class derived from Control, Controls would bind to the Controls property instead of the namespace. I still need to confirm this class is not a control. Behaviour should not change. A quick check is to import a bad file and to pick a file that does not exist, and confirm the same localized error box still appears in both cases.